Several pieces of the add-in misbehave or have no tests. On a wide range the wizard progress bar never fills: it reaches only a sliver of its length and, when a second run starts from zero, it keeps the old position. A range that does not start at zero, or a first position other than zero, also goes wrong. Handing the range picker a range from a different workbook leaves the wrong book and sheet chosen and loses the range, and clearing it with no range crashes. I want these fixed and pinned by tests. I also want tests for how Join handles a header on the second table only and how Split handles empty rows.

Start with the progress wrapper. Its constructor sets the bar's Minimum and Maximum to the caller's min and max. Then refresh, on position 0, computes step as (max - min) / 100, and new_pos as pos / step, capped at 100. So the bar ends up on a scale of min..max but is fed percent values. With 0..5000 the value never passes 100 out of 5000, and the bar looks stuck near empty. The fix is to give the bar a fixed 0..100 range, since the scaling already produces percents, and to subtract min before dividing. That makes 1500 on 0..5000 show 30, and 600 on 200..1000 show 50. Reverting to passing raw positions would throw the step logic away, so I keep the percent model and correct the bar to match it.

Two more faults sit in refresh. Only forward moves repaint, and curr_pos is never cleared, so a new run from 0 cannot move the bar back. On restart I clear curr_pos and set the bar to 0 in the same place where timing restarts. If the first call passes a position other than 0, step is probably still 0 and the division fails. Treating step == 0 like position 0 covers that case. I still need to check what set_finish does, because the test expects it to leave the bar at Maximum.

The range picker's SetRange stores this.range first and only then sets cmbWorkbooks.SelectedText and cmbSheets.SelectedText. Both combos are drop-down lists, where SelectedText does not pick an item, so nothing gets chosen. For a range in another book the sheet list is never rebound and the book field stays on the old workbook. The sheet combo's change handler probably resets the range to that sheet's used range, so assigning the range before the combos lets it be overwritten. My plan is to set Text on both combos and rebind the sheets with bind_sheets when the book differs from the current one. The range is stored only after the combos are set. The null branch currently calls this.range.Select() even when nothing was ever set, so it needs a null guard.

The same control's pick path should also clear the error provider on txtRange once a good range is picked. In the wizard, the transform page rebuilds its column list after it has already checked Destination, so that rebuild has to move ahead of the checks. The fallback column label uses an offset inside the range where it should name the sheet column. Those fixes live in other files.

The tests need to pin the following. The bar reaches Maximum after finish, restarts and reads 30 at 1500 on 0..5000, and reads 50 for a 200..1000 bar whose first position is 600. SetRange(null) on a fresh control does not throw. A range from another book leaves the private fields cmbWorkbooks, cmbSheets and book pointing at that book and sheet, which only reflection can reach, and the Range address stays $A$1:$B$2. The control has to be on a shown form for the combos to behave.

For the table operations I add cases to the existing tests. In Join with Header1 off, the first table's header cells come out blank and the second table's header stays above its data. In Split, empty rows in a block are made up from the rows below, and the next block starts after the last row taken. I am not yet sure the current Join and Split code already does this, so these tests are where I find out.